On a device with no camera, or when starting the camera fails, the camera screen crashes. The failure is only logged. After that the code keeps working on a camera texture that was never created. The same null texture also makes the screen throw when it is disabled before the camera starts and when the user presses Back. The camera screen should handle a missing camera gracefully. It should stop waiting for frames, and leaving or disabling the screen should work normally without errors.

In the StartCamera coroutine, picking the device and creating TeksturaKamera sit inside a try/catch. The catch only logs the exception with Debug.Log and then falls through to the loop that waits for the first frame, and that loop dereferences TeksturaKamera. The comment on OnDisable admits that disabling the component before StartCamera has created the texture throws, because OnDisable calls TeksturaKamera.Stop() unconditionally. The two back paths, the Back button branch and the one that calls kontrolaProtoka.UpaliPrethodnuSobu() outside the tutorial, also call Stop() without a check. So with no camera, or when indexing devices with red_brojKamere fails, every exit path throws a NullReferenceException.

I'll add a yield break in the catch so the coroutine ends right after logging and never reaches the wait loop. I'll also guard each Stop() call with a null check. I could try to make the texture always exist, for example by creating a dummy WebCamTexture. But that would still have no device behind it, and the frame-wait loop could then spin forever. Ending the coroutine early and null-checking is simpler and says what actually happened. I'll update the comments on OnDisable and above the try so they describe the new behaviour.

Edge cases: the catch may run after TeksturaKamera was assigned but before Play() succeeded. In that case Stop() on a non-null texture should still be harmless, though I haven't confirmed that. KameraAktivna is still set false in OnDisable. A test should disable the component, and press Back, both on a device with no camera and before StartCamera runs, and expect no exceptions. It should also check that the previous room still opens through UpaliPrethodnuSobu.